When a managed subclass of ActionDetailContentView overrides the DateUtils property and its setter calls the base setter, the call goes out to Java. Java then dispatches back into the managed override, and that calls base again, until the stack overflows. Setting DateUtils on such a subclass should reach the Java setDateUtils exactly once and then return, the same way the getter behaves today.

Right now the DateUtils setter in the binding always calls JNIEnv.CallVoidMethod on setDateUtils, which is a virtual dispatch. The comment there says it has no threshold check, unlike the getter. For the exact bound type this is fine. For a managed subclass, though, the Java peer is a generated subclass whose setDateUtils override forwards back into managed code. So a "base.DateUtils = value" inside the override comes straight back to the override, and the recursion never ends. The fix is to copy the getter's pattern. When GetType() equals ThresholdType, keep the virtual call. Otherwise, call CallNonvirtualVoidMethod against ThresholdClass, with the method ID looked up by name and the signature "(Lcom/prideren/ui/util/DateUtils;)V". That way the base implementation runs directly. Special-casing the subclass some other way would not match how the getter already decides, so I am reusing the same test.

The test needs a subclass whose setter override counts how many times it is entered and only forwards to base on the first entry. With the bug, a second entry would otherwise mean the stack overflows. The test should check that there is exactly one recorded setDateUtils call and that the counter stays at 1. It should also check that the call is against the ActionDetailContentView class, targets the subclass's Handle, and passes the DateUtils handle as the argument.